The tests all start the game afresh in one process, but the hall's pop-up queues are static and keep whatever a previous test left in them. A later test can then see stale pop-ups. Each start should behave like a fresh launch, with these queues empty.

The start-up helper in Play already resets static state before it calls Program.Boot. It clears UIDefine.uiDic, and it clears the private static uiDic of both ResLoadManager generic instantiations through reflection. It does not touch the pop-up queues that UIActionBase and UIPopBase hold statically. In a real process those queues start empty. Here, one test can reach the hall and queue pop-ups, and the next test's run then inherits them. That can put an unexpected window over the hall or change what a click hits.

Both classes already expose a public ClearAction, so I call it on each right next to the other resets and avoid reflection. I should probably check that ClearAction drops everything that is pending and not just the current item. A good test runs two hall tests in sequence in one process and asserts that nothing queued by the first appears in the second.